Printing a table reserves a fixed 64-pixel strip at the bottom of the page and cannot be told otherwise. Callers need to set how much space stays free below a printed table, for instance to leave room for a footer or a different paper setup.

Right now Print checks whether y plus the expanded height plus marginTop goes past pe.PageBounds.Bottom minus 64. If it does, Print returns false and leaves y alone so the caller can start a new page. The 64 is hard-coded, so no caller can change how close a table gets to the page edge. I'll add a bottomMargin parameter and use it in place of the constant. The doc comment also says "64 pixels", so it has to change with the code. I'm not adding a property on the table. The bottom reserve belongs to the page layout, not to the table, and the caller already owns the page loop.

The rest stays as it is: a hidden table still counts as printed, the fit test still adds only marginTop, and y still advances by both margins. Every caller of Print needs a look, because each must now pass a value. Passing 64 keeps the old behavior. A test should pin the exact boundary: a table whose bottom lands exactly on Bottom minus bottomMargin still prints, and one pixel more returns false with y unchanged.